On the move details page, each stop's row should show only its own freight lines and notes, but today it does not. When the same freight item belongs to several stops, the rows share it, so a travel order's pickup row can show the delivery's text. In a grouped pickup with several orders, each order's own appointment window can be lost. Loading and unloading instructions also land in the wrong lists. Drivers read these rows to know what to pick up or drop off, when, and at which dock, so every stop must show its own details, including offline.

When the details page builds its rows, the view model walks the load's services. For each stop it picks the freight whose stopLineItemIds contain the service's loadStopLineItemId. The lambdas hand back the very Freight object from loadDetail.freightList, not a copy of it. Later, each row writes its own header, order and appointment lines onto those freight items. One freight item can be listed for several stops. A travel order's freight sits on both the pickup and the delivery, and in a grouped pickup one item can span several stop line items. So the second row overwrites what the first row wrote, and both end up showing whatever was written last. The fallback path for grouped rows, which uses the load's full freight list when nothing matched, shares the same objects in the same way.

The fix I want is for each row to own its freight entries. I'll add a Copy method on Freight that does a shallow MemberwiseClone. Then every place that selects freight for a row returns the copy instead of the shared item: the two per-service filters, the ungrouped re-filter, and the fallback to the full list. A shallow copy is enough, because the row only sets plain display fields on it. The stopLineItemIds list can stay shared, since it is read and never changed. I could instead rebuild the display fields from scratch for each row and leave the source untouched, but the row-building code is set up to write onto the freight it holds. Copying at the point of selection keeps that code as it is and takes care of every path. The loadDetail itself then stays clean for the next read, which matters offline, where the same stored copy is read again.

While reading the notes block I noticed a second bug. loadingnotesList is filled from unloadingNotes, and its fallback filters on LOADUNLOAD_UNLOADING. unloadingnotesList is the mirror image. Loading and unloading instructions are simply swapped. I'll point each list at its own source and its own NoteType. The ungrouped branch goes on to narrow notes by loadStopLineItemIds, and I'll leave that filtering as it is.

Edge cases. A travel order has one freight item on two stops, and each row has to say PICKUP or DELIVER for itself. Take a grouped pickup where two services share consolidatedServiceId 1, with a second order at its own sequence and a later window. The group's second pickup gets no row of its own, so the first row has to list both orders, each with its own window. The delivery row must show only the unloading note, and its loading section must be hidden.

The test should run offline, reading the move from the device's stored copy under its own load identifier. This is the path where the same objects are shared. It should build the travel-order case from load L-100002 under a new identifier, and check that the first row's line2 starts with "PICKUP: " and the second's with "DELIVER: ". It should then build the grouped case. Freight goes to two order line items: a second service is cloned by JSON, given its own window and stop line item, and added ahead of the delivery, along with a Butter freight and the two typed notes. With two rows expected, the test checks that the first row's orders are O-1 and O-2, with 06:00 and 10:00 in their respective line2. It also checks that the loading note is on the first row, the unloading note is on the second, and the second row's LoadingInstVisible is false. The test turns the device back online at the end.

Nothing else should need to change for this. The grouping logic and the ungrouped filtering stay as they are.